The XML state helpers are being renamed across the library. This file's LoadFromXml and SaveAsXml still call the old `ReadBoolAttribute` and `WriteAttributeValue` names for `IsPanningInertiaEnabled` and `IsPinchRotationEnabled`. The file needs to use the new boolean read/append helpers so it builds and round-trips the same two flags.

Right now LoadFromXml calls base.LoadFromXml and then reads both flags with `state.ReadBoolAttribute`. SaveAsXml takes the base element and writes both flags with `WriteAttributeValue`. Elsewhere the storage helpers are moving to one scheme: `ReadBoolean`, `ReadText` and `ReadUri` for loading, and `AppendBoolean` and `AppendText` for saving. Other classes like the marker and the manipulation behavior are switching at the same time, so this file has to follow or it will reference names that are going away. I only swap the calls. The order stays base first, then IsPanningInertiaEnabled, then IsPinchRotationEnabled, and the attribute names stay the same on both sides, as the existing comment requires.

The new names suggest "Append" might write a child element rather than an attribute. I still need to check that `ReadBoolean` reads back whatever `AppendBoolean` writes. Old saved XML written as attributes may no longer load, and that also needs a look. A test should save a behavior with both flags set to different values, load it into a fresh instance and confirm both values match.